The campaign overview page's reload-when-no-longer-busy subscription does not build cleanly, and the way it starts the reload is misleading. The reload should simply start in the background. The page's entity reference should also be typed as never null, since a value always exists.

Today the subscription lambda is `_ => _ = LoadAsync()`. Because the lambda has a single parameter named `_`, that name is a real parameter and not a discard. So the body tries to assign the Task to the incoming bool, which does not compile. I rename the parameter to `__` and use a block body. Inside the block, `_ = LoadAsync();` is a true discard: the load starts in the background and nothing is returned to Subscribe. Dropping the assignment altogether would raise no compiler warning, since the lambda is not async, but the discard stays. The same pattern probably needs fixing in other view models, such as the deals and follow-up lists.

`EntityRef` always builds a value and falls back to Guid.Empty when `Campaign` is null. Marking it nullable is therefore wrong, and it probably no longer matches `IEntityPage`, so I make it non-nullable. A test should check two things: that going from busy to not busy triggers one load, and that `EntityRef` carries Guid.Empty before the campaign loads.